The table-building directive is hard to read. The string column type is resolved by looking up the type name at runtime, and `maxarr` suggests it holds the longest column when it actually holds the first. Tidy this up with no change in behaviour, in step with the cleanup of neighbouring directives.

Right now each new column gets its DataType from System.Type.GetType("System.String"). That is a runtime lookup by name for a type the compiler already knows. Using typeof(string) gives the same type, is checked at compile time, and reads more plainly. The array `maxarr` is taken from tbDic[colName] and drives the row loop. The comment above it says the rows come from the first column only, and values past that length in other columns are dropped. So the name implies a maximum that the code never computes. Renaming it to `firstValues` makes the name match what the loop does.

I am not fixing the truncation. That would change output, and this is meant to be a pure readability pass like the renames in the cache, include and nvcontrols directives. Column names, AllowDBNull, the "" default, and the GetArrByIndex fallback to string.Empty all stay the same. Any existing test of the rendered table should pass unchanged, including the case where a later column holds more items than the first and those extra items are dropped.